ScrollScaleV2 misbehaves at the scroll limits and under scaled canvases. When the content is flung past the lower limit, the overshoot is not capped by ElasticZone as it is at the upper limit. After a bounce, the content comes to rest near the border rather than exactly on it. Under a parent with a scale other than 1, inertia carries the content at a different speed from the drag that launched it; at half scale it coasts at half speed.

Overshoot should be capped by ElasticZone in both directions. A bounce should settle exactly on the border. Coasting should continue at the content's own drag speed.

Two things are wrong at the border. First, the edge handler only trims an overshoot when `offset - targetBorder` exceeds ElasticZone. A fling past the other limit gives a negative difference, which is never trimmed, so the content can run as far past the border as the fling allows. I'll add the mirrored branch that clamps to `targetBorder - ElasticZone`. Second, when the overshoot is recorded, `_startedPosition` is rebuilt from `_transform.localPosition` plus `targetBorder - offset`. That ties the new origin to wherever the transform happens to sit this frame. If that position lags or differs at all from `_startedPosition + offset`, the origin drifts and the bounce settles slightly off the limit. `targetBorder` is already expressed relative to `_startedPosition`, since it subtracts it, so simply adding `targetBorder` to `_startedPosition` puts the origin exactly on the limit. The remaining overshoot goes into `_offsetRelative`, and the content should then bounce back exactly to the border. I'll do the same for both axes and update the comments. With ElasticZone 0 the clamp leaves no overshoot in either direction, so the else branch still just holds the content at the limit.

The coasting problem comes from `CacheOffset`. It stores `_currentPoint - _prevPoint` in input or world units, but the content moves in its local units. Under a half-scale parent, a 30-unit pointer step moves the content 60, yet inertia replays 30. Converting each cached delta with `transform.worldToLocalMatrix.MultiplyVector` probably puts inertia in the same units as the drag. I'm using MultiplyVector rather than MultiplyPoint because these are deltas, and translation must not leak in.

The gameplay scroll has the same border logic and needs the same two fixes. Tests should fling past the lower limit with ElasticZone 20 and check three things: the content never goes beyond border minus 20, it does get close to that cap, and it ends exactly on the border. A second test should check that, under a 0.5-scale parent, the first inertia frames move by the same 60 as the last drag frame.